Every proxy method in this web-proxy database client subscribes to the service's RequestInfrastructureProvider event by first casting the freshly created StudioService to IceNetService. The cast adds nothing: it is the same object, and the event should be reachable directly on StudioService. It is repeated in every method, which clutters a file that is meant to follow one simple pattern, and it suggests to readers that the cast matters when it probably does not. Please drop the cast everywhere. The subscription and what each method does must not change.

Each method in this file follows the pattern its comments describe. It creates a fresh StudioService through ServiceFactory.CreateService, attaches the client's RequestInfrastructureProvider handler, converts the interface arguments with the Convert helpers, calls the domain method (NumberRangeDelete, NumberRangeGetList, NumberRangeReset and the rest), and wraps everything in a try so that failures come back as a failed result. The subscription line is ((IceNetService)service).RequestInfrastructureProvider += RequestInfrastructureProvider in every case. The cast has no purpose I can find. It looks like leftover boilerplate copied from method to method.

StudioService is probably a subclass of IceNetService, and RequestInfrastructureProvider is probably a public or protected-internal event declared on the base class. If so, a StudioService reference already exposes the event, and an upcast to the base class changes nothing. Both expressions refer to the same object and the same event, and the handler ends up on the same invocation list. Before I make the edit I need to check the StudioService declaration against IceNetService to confirm the inheritance. I also need to confirm that the event's accessibility lets this file reach it through the derived type.

One edge case would make the cast meaningful, and I have to rule it out. If StudioService declared its own RequestInfrastructureProvider with the new modifier, hiding the base event, the cast would select the base event and removing it would select the derived one. The handler would then attach to a different event, and the infrastructure provider would silently stop being consulted. A similar risk applies if IceNetService is actually an interface that StudioService implements explicitly: the direct access would then not compile. That failure is loud rather than silent, but it would tell me the cast should stay. I will look for any redeclaration of the event before editing.

I am choosing to remove the cast in place instead of moving the create-and-subscribe step into a shared helper, even though the repetition invites one. The file's comments deliberately describe a repeated, self-contained pattern per method, where a new service is created every time so no state carries over between requests. A helper would be a larger structural change than this clean-up needs and would touch the parts of each method that do real work. Stripping the cast keeps each method readable on its own and is purely mechanical, one line per method, and every method gets exactly the same edit. No other file needs changes. The conversions, the domain calls, the out-variable defaults and the result handling all stay as they are.

For verification, the main check is that the project still compiles after the edit, since a hidden or explicitly implemented event would show up there. Beyond that, a test should confirm that the handler really attaches. It would create the service through the same path, call one of these proxy methods such as the number range listing or reset, and assert that the RequestInfrastructureProvider handler is invoked when the service asks for its infrastructure. It should also confirm the call returns the same successful result as before.

A second test would pin down that a conversion failure still comes back as a failed result rather than an exception. That behaviour is untouched, but it is cheap to lock in while I am here. If the handler turned out not to be invoked, that would point straight to an event redeclaration on StudioService, and I would restore the cast for that case.